Several methods in the explore menu script hold freshly instantiated UI objects in throwaway locals called `obj` and `item2`. The names say nothing about what the object is, and `item2` sits right next to the loop variable `item`, which makes the deck-list setup easy to misread. Please give these locals names that say what they hold: the deck list item component, the explore map object and the explore result object. Behaviour must stay exactly as it is. This is a readability cleanup so that later work on the deck selection, map and result flows is easier to follow.

Right now three spots in UI_ExploreMenu use generic locals. In the deck selection loop, each instantiated `go` is parented under `m_DeckSelectParentObj`, placed at `Vector3.right * 720 * item.i`, and then its `UI_ExploreDeckListItem` component goes into a local named `item2`. That local is added to `m_UI_ExploreDeckListItems` and opened with `item.v` in `ShowMode.List`. Since the loop variable is `item`, with `.i` and `.v`, `item2` looks like a sibling tuple rather than a component. In the map flow, `obj` holds the instance of "UI/Prefabs/Explore/UI_ExploreMap" before `m_UI_ExploreMap` is pulled from it. Inside the `openResult` lambda, another `obj` holds the instance of "UI/Prefabs/Explore/UI_ExploreResult", and `m_ExploreResult` is taken from it.

I'll rename them to `deckListItem`, `mapObject` and `resultObject`. Each name says what the local holds, and they do not collide with the existing fields `m_UI_ExploreDeckListItems`, `m_UI_ExploreMap` and `m_ExploreResult`. I'm keeping the change to a pure rename. I could also fold the parent/scale/position setup into a shared instantiate helper, since the map and result blocks repeat it, or switch to `SetParent`. But either would change ordering or world-position behaviour and belongs in its own change. I'm also leaving `go` and the loop's `item` alone to keep this narrow, though `go` is arguably just as vague.

The main risk is scoping. The `openResult` local sits inside a lambda, so I need to check that no enclosing scope in that method already declares `resultObject`, or C# will reject the shadowing. I also need to check that no later line in the same method still refers to the old `obj`. The same goes for `mapObject` in the map method and `deckListItem` in the loop body. Every use of each old local has to be replaced, including the final `GetComponent` call in the map and result blocks. Locals are invisible outside their method, so nothing else in the project should need to change.

There's no behaviour to test. The check is that the project compiles cleanly, and that opening deck selection, the explore map and the explore result screen still instantiates and positions those prefabs as before.